The exit-handler stack in ShutdownSupport uses one-letter parameter and local names such as `s` and `t` for event handlers, senders and event args. The same letter means a delegate in one method and an event sender in another, which makes this shutdown-critical code harder to read and review. The names should follow the usual .NET event conventions so the intent is clear at a glance. Behavior must not change.

In `ExitHandlerStack`, `Register` takes an `EventHandler s`, prepares it with `RuntimeHelpers.PrepareDelegate`, and pushes it while holding `syncRoot`. The private constructor builds an `EventHandler s` from `OnExit` and attaches it to both `DomainUnload` and `ProcessExit`. `OnExit(object s, EventArgs t)` walks the stack and invokes each stored handler with those same two arguments. So `s` means a delegate in two places and the event sender in the third, and `t` has no meaning at all. That overloading is the readability problem. I am renaming to `handler` for the delegates and `sender`/`e` for `OnExit`, which matches the standard `EventHandler` signature that readers expect.

This is purely a rename of parameters and locals. All renamed identifiers are private, internal, or local, and C# callers of `Register` probably pass the argument by position, so nothing else in the project should need to change. It is still worth a quick search for any named-argument call like `Register(s: ...)`. The attributes `PrePrepareMethod`, `SecurityCritical` and `SecuritySafeCritical` stay where they are, and so do the constrained-region and locking structure, and the order in which handlers run. The compiled IL should be identical apart from parameter metadata. A test for this should only confirm existing behavior: registered handlers still run at exit, the last one registered runs first, and they receive the original sender and args.